The cloth store and mosque games check the selected difficulty against a bare number 1 to decide on timed or azkar mode and gem rewards. Readers cannot tell which difficulty that is. The checks should name the hard difficulty so the intent is obvious and stays consistent across games.

In the cloth store game, `dlgDifficulty.SelectedDifficultyId == 1` shows up in two places. The first decides whether to show the stopwatch and wire its timing listeners. The second decides whether finishing earns a gem for the selected location. The mosque game uses the same literal to turn azkar on in `CreateBubblesForNamaz` and to gate the gem in `Win`. The literal 1 means "hard", but nothing says so. A reader has to go to the difficulty dialog to learn it, and any change to the ids would have to find every copy.

I want one named value, `DifficultyDialog.DIFFICULTY_HARD`, defined next to the dialog that hands out the ids, and I'll compare against it everywhere. Its value must stay 1 so behaviour does not change. Hard-mode timing and gem rewards should stay exactly as they are. Other places that still compare against a bare difficulty id probably need a look too. A test should check that picking the hard option gives an id equal to the constant and that this still starts timed mode.